Two problems with CTcpXml messages. First, when a newer peer sends a message whose class or enum type name this version does not know, reading it should give back no message, as CTcpCommon.ReceiveAsTcpXmlSingle does for other messages it cannot use. It should not fail, so mixed versions can keep talking. Second, when several threads create messages at the same time, each message must still get its own Seq, because replies are matched by Seq.

The serialized form of a CTcpXml names the class as a quoted type name, "TcpUtil.CTcpXml", and writes enum values with their type prefixed, as in "TcpUtil.MessageType|…". On reading, the code probably resolves these names to types. When a name does not resolve, it likely gets a null type and then throws, or fails in some other way that is not the clean "no message" result. I need to find where both kinds of name are looked up and treat an unknown name in either place as an unreadable message. Handling only the class name would be simpler, but an enum that a newer version adds fails the same way, so both need it. I still need to check how callers of ReceiveAsTcpXmlSingle handle a null result.

Seq is probably taken from a shared static counter that is incremented without synchronization, so concurrent constructors can read the same value. An atomic increment, such as Interlocked.Increment, fixes this without a lock. For tests, I will mangle each type name in real serialized output and first assert that the text actually changed, so the test cannot pass without testing anything. I will also build many messages inside Parallel.For and assert that every Seq is distinct.